Nothing in the app can yet turn the strokes drawn on the canvas into an AutoDraw handwriting recognition request. Users want their sketch sent for recognition so the app can suggest matching drawings. The request must carry the canvas size and every drawn stroke.

The config class holds an API_ENDPOINT and a RootObj, and it already has a private BuildStrokesData that turns a StrokeCollection into an array with one entry per stroke, in collection order. Nothing sets those fields up from a canvas, though, so callers have no supported way to get a ready-to-send request. I'm adding a constructor that takes height, width and strokes. It fixes the endpoint to the autodraw handwriting URL and fills RootObj with a single Request, whose writing_guide holds the canvas width and height and whose ink comes from BuildStrokesData.

Doing this in the constructor means the object is complete as soon as it exists. The alternative is having callers fill public fields one by one, and that lets the guide size and ink drift apart. The parameter order is height then width, which is easy to swap by mistake, so a test should check that writing_guide.width and height come out right. It should also check that an empty collection gives an empty ink array and that strokes keep their order. The call site that sends the request still needs a look.